In the ISO TO USB tool, picking one image and then quickly picking another can leave the first image's flashing plan on screen. This happens when the first image's analysis finishes after the second's. The status line and the stored plan should always describe the image chosen last, or the user may flash with the wrong plan.

The handler that runs when an image is chosen clears usbPlan and then awaits UsbWriter.Analyze(path) on Task.Run. When that returns, it stores the result in usbPlan, sets the plan status line and logs the description. If Analyze throws, it sets the "not a readable ISO image" error instead. Nothing checks that the path being analysed is still the one selected. Two selections in a row therefore race, and whichever analysis finishes last wins, even if it belongs to the stale file. I could cancel the earlier task with a token or keep a generation counter. The simpler choice is to compare path against iso.Path after the await and return early if they differ. That needs to happen in both the success branch and the catch branch, so a stale failure can't overwrite a good result either.

For the test, I create a FIFO with mkfifo, so analysing it blocks until something is written to it. I open the FIFO and then the hybrid image in one UI call, wait until the status shows "(LIVE)", then write to the FIFO so the stale check completes. After a short sleep, the status must still contain "(LIVE)".